Several regression tests in the DraraNex.Tests namespace have comments that begin with issue and slip numbers, such as "Issue 7, slip 1" and "Issue 11". Those labels point to tracking that readers of the code cannot look up, so they only add noise. The comments should describe the regression each test guards against in plain words, without the references.

Four test comments currently start with references like "Issue 7, slip 2:" or "Issue 11:" before describing the bug. The tests cover the day count carrying over into the second game, the reborn pet's old animal slot staying the player's, the same case after returning to the title, and the title pet of the second title taking no reachable slot. The description after three of the labels already says what broke. The numbers add nothing a reader can use. For three of them the work is to drop the labels and keep each description, starting it with a capital letter.

One comment needs more than a trim. "Issue 7, slip 2, after the return to the title" only made sense by pointing back to the earlier slip. Without the number it needs a plain link, so "The same, after the return to the title" ties it to the test above. The two-line slip 2 comment now fits on one line. No test names, attributes or assertions change, so test behaviour is untouched. It is probably worth a quick look for other issue references elsewhere in the test project.